Dragging a catalogue item (e.g. the Table from Place Objects) onto the sketch sometimes fails to place it. This happens when the pointer-up event arrives before the drag ends. The drop should complete whatever order Unity delivers those two events in, so the item is placed and drag-and-drop mode ends.

Right now OnPointerUp clears isDragging at the end of its body, but only when an onPointerUp handler is set. OnEndDrag returns early when isDragging is false, and the comment there says it expects this when OnPointerUp has already cleared it. So if pointer-up fires before end-drag, OnEndDrag skips everything after the early return, starting with scrollRect.OnEndDrag. That probably includes whatever finishes the drop, which would leave the controller stuck in drag-and-drop mode with nothing placed. Whether it happens also depends on whether a pointer-up handler happens to be set.

The fix is to make OnEndDrag the only place that owns isDragging. It still checks the flag, then clears it itself before carrying on. OnPointerUp stops touching the flag. It still resets hadInsertRequest when a handler exists, and its comment is trimmed to match. A test should call OnBeginDrag, OnDrag, OnPointerUp and then OnEndDrag on the Table item. It should check that isDragAndDroppingObject is false and that exactly one PlacedObject sits in the current storey.